The nav agent test script handles drop-down links badly. While dropping off a ledge the agent slides horizontally past the link's end point, and the error grows the longer the fall lasts. When it meets an off-mesh link of any other kind, such as a door link, it stalls instead of crossing. The agent should land no farther than the link's end and cross other links on its own.

During the manual drop, x and z are set to the start position plus the start-to-end delta times navMeshAgent.speed * passedTime. That factor is never capped. Once speed times elapsed time passes 1, the agent keeps moving past OffMeshLinkEndPosition while y is still clamped and falling toward the link's end height. The completion check only looks at y, so the extra horizontal travel is not caught. I'll wrap the factor in Mathf.Clamp01 on both axes so the horizontal part stops exactly at the end. A speed-scaled distance check would only duplicate that bound, and the y handling stays as it is. The second problem sits in the branch for links this script does not drive. The agent was probably stopped somewhere earlier, and nothing resumes it there, so it just waits. Calling navMeshAgent.Resume() in that branch lets the built-in traversal carry it across. I still need to confirm that Resume is harmless when the agent isn't stopped.

A test should drop an agent off a raised box with a fast speed such as 10. On the drop link, it should track how far z gets past currentOffMeshLinkData.endPos.z and require that overshoot to stay within 0.01. It should then assert that the agent crosses a separate door link and reaches its target at z 14.